Choosing KMZ in the marks export produces the same output as KML, because only the file dialog tells the two apart. Printing a marks list has no exporter, and any format the factory does not handle comes back as null, which every caller must remember to check. KMZ should produce a zipped file. Print should go through the exporter that already gets the file list. A format with no writer should report that it is unsupported instead of failing silently.

Today the factory switches on marksexportfileinfo.Format. QvKMZ and QvKML both build a KMLExporter. That exporter looks at the format only to choose between the ExportKmz and KML dialog purposes, and KmlManager.Export is called with just the path, selection and app name and version, so nothing is ever zipped. QvCSV is the only case that passes fileList. Any format without a case drops out of the switch and returns null, the same as a parameter that is not a MarksExportParameter. I want KMZ to really differ: KMLExporter will pass Format == Kmz into KmlManager.Export so that it zips the output. KmlManager needs that extra parameter, and that still needs a look. Print gets the same case as Csv because CSVExporter is the only exporter that receives the file list; I should confirm it actually prints when it is given print settings. I am also moving to the plainer member names Kmz, Kml, Csv and Gpx. The enum and every other reference to the old names have to follow.

I am adding a default case that returns an exporter which reports the format as unsupported. The other option is to keep returning null and have callers check for it, but that spreads the check everywhere, and callers can't tell "unsupported format" from "wrong parameter type". After this, null means only a parameter that is not a MarksExportParameter. The QvQMP, GarGPX, TomTomGPX and QvQMV cases stay as they are. Tests should pin down the exporter type chosen for each format, that Print receives the file list, that only Kmz passes the zip flag, that an unhandled format gives a non-null unsupported exporter, and that a foreign parameter still gives null.